The chart-stack synchronizer, which keeps one XYGraph chart per log in step with the log list, cannot refer to the value type itself by a readable short name, unlike its provider, support and title-change types. That clutters or breaks code handling value types.

This file already gives readable aliases to the value-type machinery it uses from DRARENEX: ValueTypeProvider, ValueTypeSupport and ValueTypeTitleChangedEventArgs. The value type itself has no alias, though. Code here that names it has to spell out DRARENEX.KFNOLOMBDBLDNIIFGMCHLCDHCBODLMKGLFOD in full. Or, if it writes a bare ValueType, that probably resolves to System.ValueType or fails to compile. The fix that fits the pattern already in place is one more alias next to the others, rather than a full name at each use. Elsewhere the key-value parser now accepts A and B columns and reads groups by name, which likely brings more value-type handling into play.

I need to check each use of ValueType in this file. Inside the namespace the alias takes precedence over System.ValueType, so any place here that really means the System type would silently change meaning. I don't expect such uses, but I should confirm. The main test is that the file builds and still creates and removes one chart per log. It should also pick up value-type title changes as before.